From the gallery, opening the treatment details of an entry does nothing. Navigating to that screen fails because Prism has no registration for it. Members need to be able to open a gallery item's treatment details from their photos.

The app's container setup registers each navigable view with its view model through containerRegistry.RegisterForNavigation. The gallery screens already have entries: ViewAllYourEnteryGalleryContent, HereYourBeforeAfterMergedPhotosContent and PhotoCroppingContent. The partial view ItemTreatmentDetails and its ViewModels.Gallery.ItemTreatmentDetailsViewModel have none. Prism resolves a navigation request by its registered name, so any request for ItemTreatmentDetails probably fails at resolution, and the screen never appears.

The fix is one more RegisterForNavigation call placed next to the other gallery entries. It pairs the view and the view model explicitly, the same way its neighbours do, and does not rely on ViewModelLocator naming conventions. That matters because the view lives under Views.Partial while the view model lives under ViewModels.Gallery. The registration key is the view's type name, so the name that callers navigate with still needs to be checked against it. A gallery test should open an entry's treatment details and assert that the ItemTreatmentDetails page is on screen.